When saving an edit to a warehouse (armazém), two failures go unhandled. If the lookup of the previous values fails, for example because the database is unreachable, the exception escapes the save handler. If the warehouse was deleted by someone else meanwhile, the save reports nothing wrong and still writes an audit entry. The user should get a clear warning instead, with no audit entry and the form left as it is.

Right now the save handler reads the previous row with ObterDadosAnterioresArmazem and builds the change detail with ConstruirDetalheAlteracoesArmazem before the try block. A database error during that read therefore bypasses the handler's catch and escapes unhandled. Those two calls are there because the old values have to be captured before the UPDATE overwrites them. I don't want to change that order. I only want to move the two calls inside the existing try so the same error handling covers them. The comment explaining the ordering moves with them.

The second problem is that ExecuteNonQuery's result is ignored. An UPDATE against a warehouse that another user deleted touches zero rows, the code carries on, and the audit entry written after it records an edit that never happened. I'll check for a return of 0, show a warning that the selected warehouse no longer exists, and return before the audit call. That leaves the form untouched. For an insert, a return of 0 shouldn't occur.

The position, aisle, height and stock save handlers have the same pre-try read. They get the same move, and the position handler also gets the zero-row check. A test should delete a warehouse and then save an edit to it, and assert that the warning appears and no audit row is written.